The File > Import PC Map item cannot be tested end to end. The whole flow, from the compatibility check through the options dialog to the import task, sits behind the native open-file dialog, so no automated test can drive it with a map path. We want tests to run the same flow on a generated Vista map and confirm two things: that pressing Ok in the import dialog converts the scenario and its BSP into the active tag collection, and that a console map gets the "Incompatible map file" message. What the user sees should not change.

The menu handler builds an OpenFileDialog, and when ShowDialog returns OK it does everything else inline on ofd.FileName. It asks H2VCacheMap.CheckForEngineCompatibility whether the file is a PC map. If it is, it queues an OpenMapFileTask with LoadIntoTreeView false, and when the map has loaded it opens ImportPcMapDialog. When that dialog closes with an Ok result, it adds an ImportPcMapTask built from GetImportTaskParameters to taskPool. If the file is not a PC map, it shows an ImGuiMessageBox titled "Incompatible map file". Because all of this lives under the native dialog, a test has nowhere to hand in a path.

The smallest fix is to move everything after the dialog into a private instance method that takes only the file name, with the same structure. The handler then calls it with ofd.FileName when the dialog returns OK. A test can reach that method by reflection with a single string parameter, so its name and signature are what the tests depend on. I would rather not add a public entry point or a way to swap the file dialog for tests. Those widen the renderer's surface for something only tests need, and this split leaves the handler a thin shell around a call tests can make directly. Every use of ofd.FileName inside, including the one in OpenMapFileTaskArguments, becomes the parameter.

While moving the close callback, I also change the comparison on sender.Result from ImGuiDialogBoxResult.OK to ImGuiDialogBoxResult.Ok. That matches the Ok spelling used by ImGuiMessageBoxOptions.Ok. I still need to check that the enum defines Ok, because this comparison decides whether the import task is ever queued. The OK test on the Windows Forms dialog result in the handler stays as it is.

The tests need some support elsewhere. The Vista map writer in the cache map tests becomes internal static and takes its folder, so the renderer tests can generate a PC map. A Find helper locates drawn text by its glyph quads, so a test can click the "Ok" button. The success test opens a tag folder and calls the method with the generated map. It waits for the "Use source map scenario" option, clicks Ok, and waits for the "Operation completed" window. It then asserts that "Successfully imported" was drawn, that the scenario read back has exactly one structure_bsps entry, and that the .scenario_structure_bsp file exists under the tag folder. A second test passes a console map and asserts that "Incompatible map file" appears among the drawn windows after a couple of frames.